The test fixture creates a fresh temporary working folder under the system temp path for every test run, holding the WhatsApp session profile, but never removes it. Temp directories pile up across runs. The fixture should clean up its own folder when it is disposed.

Right now the constructor builds a unique path in a local variable, "soltanex-tests-" plus a GUID under Path.GetTempPath(). It creates that directory and puts the WhatsAppSession profile inside it. Dispose only calls WHATSAPPAUTOMATION.disposewhatsapp(). Because the path lives only in the constructor, Dispose has no way to find it, so the folder is left behind after every run. I'll turn the path into a readonly field set at declaration. That keeps each fixture's GUID unique and lets Dispose reach it.

In Dispose, the browser automation has to shut down first. Otherwise it is probably still holding files in the profile, and the delete would fail. I also move the current directory to the temp root before the recursive delete. The process may have changed into the work folder during setup, and Windows won't delete a directory that is the current one. That needs a check in the rest of the constructor. A test should confirm the work folder no longer exists after disposal.